The stock queries for the rental warehouses (the per-product and per-warehouse groupings) compare each movement's Strana against the plain numbers 1 and -1 to tell receipts from issues. Strana's type is probably changing away from a plain integer, and once it does, these comparisons no longer build. The similar saldo totals elsewhere have the same problem. The reports must keep exactly their current results: the stock balance counts receipts as plus and issues as minus, and unsettled transfer issues tied to an order still keep a group visible. Only the comparison has to keep compiling and keep being translated.

Both rental-warehouse queries group movements filtered by JeSkladPujcovny, non-NeskladovyPohyb, stock items and a date up to keDni. One groups by product and serial number, the other adds the warehouse to the key. A group is kept when the signed sum of Mnozstvi is non-zero, with Strana == 1 counted positive and everything else negative. It is also kept when there is a non-zero sum of quantities on issues (Strana == -1) that are transfers (DP.JePrevod) with a Zakazka and no VazbyVydejeNaPrijmy. Both conditions compare Strana directly to an integer literal. If Strana is now an enum-like type, as seems probable, C# will not compare it to 1 or -1 without a conversion, so these where clauses break.

The least invasive fix is to cast Strana to int inside each comparison and keep the literals. This leaves the arithmetic and the stored-value meaning of 1 and -1 exactly as they are. An int-cast comparison is also something the query provider most likely translates to plain SQL. I could compare against named enum members instead, but I don't want to depend on their names and values here without checking. The numeric cast makes it obvious that nothing about the semantics changes. One edge case stays the same: in the first sum, any Strana value other than 1 still counts as negative, not just -1.

The same pattern exists in the saldo aggregation, where castkaMDCM, castkaDalCM, kuhrade and uhrada test Strana against 1 and -1. Those sums get the same cast. Any other query that compares Strana to a literal probably needs a look as well. A test should show that, for a fixed data set, both groupings return the same groups and sums as before. It should include a transfer issue with a Zakazka and no linked receipts, and it should confirm that the query still runs through the provider rather than failing to translate.